The terraforming test reaches around the interface: it skips a selection by calling TerraformingControllerUI.OnSkipSelect directly, and it confirms a recycle with a direct TabsManager.OnClick call. Because of these shortcuts the test can pass while the real toggle or tab click is broken. It should act the way a player does.

Right now the test skips by running "call TerraformingControllerUI.OnSkipSelect true". That jumps over the UI, so a miswired SkipToggle would go unnoticed. The recycle step does the same thing: it clicks the tab, clicks eraseRecycleButton, then calls TabsManager.OnClick 1 by hand before clicking the tab again. The other test changes lean the same way, toward real input and visible text over internal fields. So I want to find the Toggle named "SkipToggle" and click it. I pick it out with Single so the test fails if there is none or more than one. After the click I wait "frames 2" so the change has settled before I assert NextTurnBlocked is false.

For the recycle I drop the OnClick call and let the second tab click close the tab, which confirms the recycle. The comment needs to say that. The assertions keep pinning the outcome: the storage slot is empty, TerraTech is 4, and the text "TerraTech: 4" is shown. I should still check that closing the tab actually triggers the confirmation.